The kill-reward heal and the per-second health regeneration each clamp health against the max on their own, in duplicated logic. Healing should go through one consistent path, so any future change to how healing works applies to both cases.

Right now there are two places that raise health by hand. On a kill, the killer's NetworkcurrentHealth is set to Mathf.Min of currentHealth plus the killHealStat value and currentMaxHealth. RefillHealth does the same with healthPerSecondStat, and it also has an explicit NetworkServer.active check even though the method already carries [ServerCallback]. Both copies repeat the same clamp, so they can drift apart. I want both to call the class's Heal method with the stat value instead. Heal probably does the same min-against-currentMaxHealth clamp through the networked field, but I still need to check that it really clamps, writes NetworkcurrentHealth rather than the plain field, and does no unwanted side effects like triggering animations.

Removing the manual NetworkServer.active guard from RefillHealth depends on [ServerCallback] already keeping it server-only, which it should. In the kill path, UpdateMaxHealth is still called after healing, so the order stays the same. Tests should check that health never goes above currentMaxHealth after a kill heal or a regen tick, that healing from near full tops out exactly at the max, and that regeneration still works at all.